The start-up tests only cover the case where a previous session left a saved website behind, so the program opens straight into the website editor. The first-run path, where no website was used before and the new-website wizard appears, has no coverage. We want a test that runs the wizard to the end on a first start. It should check that the new website is saved to the user's websites folder, is remembered as the last website so the next start reopens it, and opens in the editor under the chosen name.

Today the RunningProgram fixture always prepares a "last website". It creates a per-test temp folder and reinitializes the temp folder. It builds "Corner Shop" with the default template and the "Art" category and stores it with WebsiteFileExporter. It then sets RegUtils.LastWebsiteFileName to that file. After showing MainForm it blocks in WaitFor until a WebsiteEditorTask appears. There is no way to start the program as if it had never been used, so the wizard path cannot be reached from these tests.

I don't want a second fixture that duplicates the folder setup, the LastTempFolderName setup, MainForm creation and the Root lookup. I'll add a constructor overload that takes a bool lastWebsite. The existing parameterless constructor chains to it with true, so every current test keeps its exact behaviour. When the flag is false, the fixture skips building and storing the website. It also must not wait for the editor, because in that mode the editor does not come up until the wizard finishes. WebsiteFile and Editor simply stay unset.

One important detail is that RegUtils.LastWebsiteFileName persists across runs. A value left by an earlier test would make the "first start" reopen an old file. So I clear it to an empty string before the branch, in both modes, and set it only when a website is actually stored. I assume an empty name means "no last website" to the start-up logic, which probably checks for emptiness or file existence. That is worth confirming. The temp folder name is still set in both modes, which should be harmless.

The new test uses RunningProgram(false) and waits for CreateWebsiteWizardTask. It gives the website a name with a random suffix, because the file lands in LocationUtils.MyWebsitesFolder, a real user folder, and a fixed name could collide with an existing file or with a leftover from an earlier run. It sets the "Art" category, steps with NextStep while CurrentStep is less than StepCount - 1, then calls Finish. Looping to the last step instead of hard-coding a step count keeps the test from breaking if the wizard gains or loses steps.

The test should pin down three things. The file exists at MyWebsitesFolder plus the name plus LocationUtils.WebsiteExtension. RegUtils.LastWebsiteFileName equals that exact path, which is what makes the next start reopen it. A WebsiteEditorTask opens with Website.Name equal to the chosen name. Afterwards the test deletes the file so the real folder is not left dirty. If an assertion fails, the file stays behind, but the unique name keeps that from affecting later runs. Disposal of the program stays with the existing using pattern.